Nothing checks that the program remembers where its window was moved when it runs offline. If a user moves the window, closes it and starts again, it should reopen at that spot. The offline settings should also come back as before: 2-degree tristimulus, metric photometry, and the offline banner.

The window tests cover starting up, but nothing checks what happens after a move. I want a test that starts offline through the harness `Offline()`, shifts the form to a new `Point` 40 to the right and 30 down from its current `Left`/`Top`, pumps messages so the move event is handled, and closes the form. It then reopens with `Open` on `Environment.CurrentDirectory`. I use that folder because the form saves its settings there. On the second start I assert that `Location` equals the new place. The reopened form must not go back to a default position.

Because the second start reads the same saved settings, I also check that `TriStimIs2` and `PhotoIsMetric` are still checked. I check that `TBI` still begins with "OPERATING OFFLINE", which shows the offline state came back as a whole and not just the position. The second form gets closed in a `Finally` so a failed assert does not leave a window open for later tests.